Test doc comments across the suite open with issue-tracker prefixes such as "Issue 184 item 2:" or "Issue 173 item 1:". These numbers mean nothing to someone reading the tests. Each summary should instead state only the behaviour the test pins down.

In this file, two test summaries start with an issue reference. One is on the test of the Bridge's "Resetar banco" keeping the empty key's movement. The other is on the test of CAMISA P and M labels in AZUL listed by FetchRows. The rest of each sentence already describes the scenario and its expected result. The prefix is the only thing that points outside the code. That is noise here, and it can drift or become misleading if tracker numbering changes. The same cleanup runs through the other test files, so I keep the edit consistent with them.

I drop each prefix and capitalise the word that now opens the sentence: "The Bridge's…" and "Labels of…". The rest of the wording and the line wrapping stay as they are. No test code, test names or [Fact] attributes change, so behaviour is untouched and no new test is needed. The only check is that the project still builds and the summaries read as complete sentences.